When a user taps to upload a document image and grants storage-read permission in the prompt, nothing happens afterward. They have to tap the upload button again to reach the image picker. After the grant, the upload flow should continue on its own so a single tap is enough.

When storage-read permission is missing, the upload path asks for ReadExternalStorage with request code 0. In the permission result callback, code 0 probably belongs to some other flow, or to none, so the grant is never tied back to the upload. The user gets the dialog, approves it, and is left where they started. I'll give the upload its own request code, 4, which is free next to the existing cases. I'll also add a case for it that calls UploadOnClick again when grantResults is non-empty and the first result is Granted. Reusing code 0 would mix the upload up with whatever that code already means. I still need to check what else uses code 0.

If the grant is denied, or grantResults is empty, nothing happens, which matches the other cases. When UploadOnClick runs again, its permission check should now pass, so it won't loop. The UI test no longer needs the second tap on showdocimg after "grant". It should pin down that the picker opens straight after granting and that the upload succeeds.